In the ACME polling service, if loading the ACME account for one certificate throws, the exception escapes the rest of the tick and the other certificates are not processed. That failure should be logged and that certificate skipped until the next tick, while cancellation still propagates.

Inside the per-certificate loop, the code calls accountRepo.GetByIdAsync with cert.AcmeAccountId.Value and then handles a null result by logging a warning. An exception from the repository call, such as a transient database error, is not caught there. It probably leaves the loop, so the remaining certificates wait for a later tick, and one bad row or flaky read can starve the others. The `continue` statements in the loop already show the intended per-certificate skip pattern.

I'll wrap just that lookup in a try/catch with a filter that excludes OperationCanceledException, so shutdown and token cancellation still unwind normally. The catch logs an error with the account id and cert id and says the cert will be retried next tick, then continues. Declaring `AcmeAccount? account` before the try keeps the existing null check unchanged. A test should make the repo throw for one cert and confirm the others are still processed. A second test should confirm that cancellation still propagates.